When a label is reprinted from the form fields with no labels passed in, the label built from those fields ends up in the view model's Labels collection. The collection should stay unchanged after a reprint so later reprints and the UI don't see stale labels.

Right now, when Labels is empty and TrackingNumber is non-empty, the reprint code builds a LabelReprint from the form fields. It copies ShipDate, Printers and LabelFilePrinting into that label, among others. It then adds the label to Labels and loops over Labels to print. The side effect is the problem. After the first reprint, Labels.Count is no longer 0, so a second reprint skips the form fields and reprints the old label even if the user changed TrackingNumber or other fields. Anything bound to Labels also picks up an entry the user never passed in.

I keep a local reprintLabels that points at Labels by default. In the form-field case it becomes a fresh List<LabelReprint> holding only the built label, and the foreach runs over that local. This leaves Labels untouched, and I don't have to clear the collection after printing, which would break if an exception escaped mid-loop. Passed-in labels print exactly as before. One thing to confirm is that Labels' declared type works with a List<LabelReprint> assignment to the same local. A test should run two reprints with different form values and an empty Labels, then check that each prints its own values and that Labels stays empty.